Every time a level loads, GestionJeu starts a proximity-search worker thread. That thread never stops. It lingers after returning to the menu, piles up across reloads, and forces the console runner to exit the process by hand. The worker should end whenever its level is left or the game closes.

Today GestionJeu starts the static Thread _t1 on ThreadFunction, and that function spins in while (true) with no way out. So when the player pauses and returns to the menu, the old worker keeps running. The next level then starts another one. The worker also reads the team lists while the main thread adds to them, refreshes them and deletes from them. So I want those lists locked as well, since a join is no help if the lists tear during play. I'm choosing a volatile flag that the loop checks, cleared in OnDestroy, followed by a Join. I'm not choosing Abort. That way the worker finishes its current pass cleanly, and the next level's worker only starts after the old one is gone. Marking the thread IsBackground covers the process exit, so Program no longer needs Environment.Exit.

The test should grab _t1 by reflection before ReturnToMenu, then assert that it is no longer alive once the Menu has loaded. The existing reload steps that follow still exercise a fresh worker starting.